The housing-deduction detail model (财产和行为税扣除明细表) exposes English names: the class is HousingDeductionDetail and its properties are names like HousingUsageId, HouseValue and ExemptionTotal. These no longer line up with the table and column names used elsewhere in the tax service. The model should carry the table's name, TS_CXS_CJJZSYMXB, and each property should carry its column code, such as cjsyuuid, fcyz and jmshj. Code that maps rows or payloads by name can then bind to this type. The same alignment is being done for the land-use, exemption and registration models, so this one needs to match them.

This model is a plain serializable class. Each private field is already named after a column code: _cjsyuuid, _fyxxuuid, _fcyz, _czwyz, _jsbl, _yxqq, _jmshj and so on. Each field is wrapped by a property with a descriptive English name. So the storage side already speaks the column vocabulary, and only the public surface has been translated. Anything that works from the public names, whether a reflection-based row mapper, a serializer or a query built from property names, sees HouseValue where the table has fcyz. It probably fails to bind, or silently leaves values null.

The sibling models in the same namespace are being brought back to their table names in this same change set. LandUseRightRecord becomes TS_CXS_TDSYXXCJB, TaxExemptionRecord becomes TS_CXS_YSJMXZXX, and TaxRegistrationInfo becomes TS_SFZRDXXB. This class should follow suit: rename it to TS_CXS_CJJZSYMXB and rename every property to the code in its backing field with the leading underscore dropped. That gives cjsyuuid, fyxxuuid, fcyz, czwyz, czfcmj, jsbl, yxqq, yxqz, ycjsyuuid, zspm_dm, yxbz, bgbm, lrr_dm, lrrq, xgr_dm, xgrq, sjgsdq, jmxzdmxx and jmshj.

The other route would be to keep the English names and add per-property mapping, either with attributes or with a translation table in the data layer. I'm not doing that. It would make this class the odd one out among the models being changed together. It would also keep two vocabularies alive for the same columns. Deriving the public name directly from the field name is mechanical and hard to get wrong.

Casing needs care. The registration model uses upper-case property names such as RDPZUUID and DJXH. This one, like the land-use and exemption models, keeps the lower-case form of its fields. I'll follow the field names exactly rather than impose one style. Whether the consuming mapper is case-sensitive still needs a look. Some existing English names were also loose translations that didn't match their comments. ChangeReason sat over 变更部门 (bgbm), DataRegion over 税务机关代码 (sjgsdq), and OwnershipValue over 出租房产 (czwyz). Using the column codes removes that mismatch. The XML doc comments stay as they are and still describe each column. Property types don't change: the decimal? properties remain nullable decimals and the rest remain strings. Getters and setters still just read and write the same backing fields, so there is no behaviour change inside the class.

This is a breaking rename of a public type and all its members. Every reference to HousingDeductionDetail and to the old property names, in services, data access, any object initializers and any tests, must be updated in the same change or the build breaks. I'll search the solution for each old identifier. I also need to check whether anything persisted or sent over the wire relied on the English names through serialization. If so, that format changes too, and whoever consumes it needs to know.

A test should assert by reflection that TS_CXS_CJJZSYMXB exposes exactly the expected property names with the expected types. Ideally it also asserts that each public property name equals its backing field name without the underscore, so a future rename can't drift again. A round-trip test should set every property, read it back, and check the values land in the right fields, especially for similar codes like yxqq/yxqz and cjsyuuid/ycjsyuuid. If the mapper is testable, a row-binding test against the table's columns would confirm the actual goal.